When the sort key does not fit in the space left in the output buffer after the offset, the byte-writing path still reports whatever the buffer copy returns. It ignores that the bit writer ran out of room. Callers need a failure result that tells them how many bytes the sort key actually needs, so they can retry with a larger buffer.

In the branch that writes into the caller's array, I wrap a MemoryStream sized to aby.Length - nOffset in a BitWriter and give WriteSortKeyBits a budget of that many bytes times 8 bits. Then I copy ms.Length bytes into aby at nOffset. The WriteSortKeyBits result is thrown away, and the comment says success comes from the copy. If the key overflows the bit budget, the copy still runs on a partial stream, and the caller probably gets a success result for a truncated key. At best it gets no correct required size.

I capture the WriteBitsResult instead. On failure I return a GetBytesResult that is false and carries a byte count. I compute that count from wbr.Length, a bit count, with ((Length - 1) / 8) + 1, which rounds up to whole bytes. This assumes Length is at least 1 on failure, and that it reports the needed size rather than the bits written; I should confirm that in WriteSortKeyBits. On success the copy path stays as is. I also rewrite the comment. A test should give a buffer that is too small and check for failure with the exact required byte count, including a bit total that is not a multiple of 8.